When a form holds more than one view, view-manager state is read and written against whichever view was built last. A widget can then end up driving or showing another view's sub-view manager. Each field should use the view managers of its own view. A changed view state should redraw only when the code actually changed.

Today this widget parses the incoming data into a long and calls Builder.SetViewState(TargetViewable, code) with nothing about who is asking. Later it reads Builder.ViewState(TargetViewable) the same way. FormBuilder keeps a single _viewmgr whose View is set once at load. So the lookup resolves in whatever view is current, not in the view this field belongs to. That goes wrong when several views define managers with the same ID.

Passing our _fieldmgr into ViewState and SetViewState lets the builder switch the lookup to this field's view first, which I prefer over keeping a global current view. SetViewState will now return true only when the code changed, and I call UpdateView only then, so re-sending the same value doesn't rebuild the fields. The out-of-range fallback to 0 after the ViewState call stays as it is. The other widgets (list boxes, combos, tab controls) need the same extra argument.

A test should pin down three things: two views sharing a manager ID keep separate states, and resending an unchanged code returns false and does not rebuild.